The assign-IP wizard test only covers launching the wizard from a device already selected in the search list. It never checks the path where the wizard opens with nothing selected and the user types the hardware address. It also never checks that going Next, then Back, then editing the address is handled correctly. I want the test to cover that flow and still end with the device at its new address and the right hardware address.

Right now OpenWizard always selects the list item for the given IP before pressing F7. So the manual-assignment test always starts with the hardware address filled in from the selected device. Nothing exercises typing the hardware address into textBoxHardwareAddress, and nothing exercises changing it after the first step has already been passed. I'll let OpenWizard take a null ip and skip the selection in that case. That's a smaller change than a second helper, and the other callers keep their behaviour.

In the test I'll type an address that doesn't match the simulated device (00-20-4A-40-00-01) and press Next. Then I go Back, type the real 00-20-4A-20-00-01 and go on with manual entry. The final assertion on SearchTests.Find("10.77.0.40").HardwareAddress then pins that the corrected address wins over the stale one from the first pass. The buttonAssign press now gets a false argument. From the name alone I can't tell what it turns off in Press, so I need to check the helper, most likely the wait after the click. With the hand-typed address the assign step may behave differently from the selected-device path, so that check matters. The invalid-address loop and the task-page wait stay as they are. I should also check that the wizard enables Next on the hardware page when nothing was preselected.